The input box of many choices in module 003 asks for its button and prompt texts by text set and language. The common functions define no such texts today, so the box cannot get them. Each language should return the program's own menu texts, because no translations ship with the sources.

The common functions already carry the program's language settings, Langue_Programme exposed as Langue_Logiciel_utilisee and Pays_Programme set to France. Nothing here answers the way 003's input box of many choices, Input_Long_texte_Choix_multiples, asks for its texts: an object built through a Create member and indexed by a set number and a language. So the box has nothing to read its edit, delete and prompt labels from. I add that shape inside the same namespace: a small language enum, MyLangue with a static Create, and an indexer returning a text holder whose properties carry the names the box reads.

I could map onto C_Langue_Logiciel and serve real per-language tables. But no translations exist, so every combination of set and language returns the same fixed strings, the program's own menu texts. The set number and language are accepted but ignored, which is fine for now. A test should check that any set/language pair returns exactly "Editer texte bouton", "Supprimer texte bouton" and "Entrez un texte". I still need to check that the box's calls compile against these names.